Several regex helpers across the app, including the sheet-name revision-suffix matcher in SheetSets, rely on the compile-time regex source generator. The build should not depend on that generator, while every pattern keeps matching exactly as it does today.

Today `Suffix()` is a `[GeneratedRegex]` partial method. It strips trailing parenthesised chunks and revision tags such as "rev", "revision" or "r" followed by up to four lowercase letters or digits. The pattern is compiled by the source generator, so this file and the other regex helpers all need it at build time. I want an ordinary `Regex` built at runtime from the same pattern string with the same options, which here means none. I keep `Suffix()` as a method that returns a static readonly field, so call sites stay untouched. ConflictedCopies goes further and turns its helper into a field, but I don't need that churn here. SheetSets can stay `partial`, since it is harmless, though I'll check whether anything else still needs it.

One edge case is static initialisation order. The field initialiser runs in textual order, so any earlier static initialiser that calls `Suffix()` would see null. I need to check for that. A test should pin the stripping behaviour: "A-101 (1)", "A-101_rev b", "A-101.r2" and chained suffixes all reduce to the base name, and a name without a suffix stays unchanged.